The binary packet reader drops packets whose payload happens to contain the 0xB5 0x62 sync pair: it restarts collection partway through and loses the packet. It also keeps buffering bytes after a finished packet. Packets with such payloads should arrive whole.

Today, once `_startOfPacketFound` is true, every byte goes into `_packetBuf`. When a packet completes, the buffer is checked and cleared, but the flag stays true. That means trailing bytes keep piling up until the next sync pair resets collection. The sync detection through `_lastByteWasFirstSyncChar` also runs for every byte, after buffering, including bytes inside a packet. So a payload byte sequence of 0xB5 then 0x62 looks like a new start, and the partial packet is thrown away.

My fix has two parts. First, clear `_startOfPacketFound` when a packet completes, so the bytes that follow are searched for the next sync pair instead of being buffered. Second, skip sync detection entirely while inside a packet, by continuing straight after buffering. I prefer this to adding special-case logic to the sync check, because a payload can legitimately hold any byte values. The cost is that a corrupted length can no longer be rescued by a sync pair midway through a packet. Resynchronisation then waits until the packet ends. This is probably acceptable, because `IsPacketCorrect` still rejects the damaged packet.

Because of the continue, `_lastByteWasFirstSyncChar` is not updated by bytes inside a packet. I should check that it cannot be left stale when a packet starts. Tests should cover three cases: a payload containing 0xB5 0x62 is delivered intact, back-to-back packets both arrive, and junk between packets is ignored.